The networking library does not compile with older C# compilers that cannot turn a bare method name into a delegate. We need it to build on those toolchains again without any change in runtime behaviour for connect, accept, read, write, timers or command handlers.

Right now NetworkStreamConnect, the read and write paths and the other socket code pass method names straight to BeginReceive, BeginSend and BeginConnect. They do this with ReadCallback, WriteCallback and ConnectCallback. That depends on implicit method-group conversion, which probably isn't available in the compiler we have to support. The fix is to wrap each callback in an explicit delegate, such as new AsyncCallback(...). The delegate ends up pointing at the same method, so nothing changes at runtime. The state argument is still `this`, and NetworkStreamConnect still returns true as soon as the attempt is started.

Raising the required language version would be simpler, but it defeats the point. The same pattern shows up elsewhere too: BeginRead and BeginWrite calls, BeginAccept, the session and keep-alive Timer constructors (TimerCallback), and the ProcessCommandHandler, ProcessLineHandler and fixed-byte handlers (ProcessDataEventHandler, CreateCommandParameterHandler). All of them have to change together, or the build still fails. The check is a clean build with the older compiler. Existing connect, receive, send and timeout behaviour should be confirmed as unchanged.